In BackgroundServerLoader, the variable called streamingAssetsPath does not hold the streaming assets path. It holds the game folder two levels above it, and the real path sits in a vague `data` variable. Anyone reading the launch code is misled about where the server executable is looked for. Names should match contents, with no change in behaviour.

Right now the code reads Application.streamingAssetsPath into `data` and normalises backslashes to forward slashes. It splits on '/' and rebuilds a string from every segment except the last two, which is the game's root folder. It then stores that root in a variable named streamingAssetsPath. Both the Linux and Windows branches join that root with execName_Linux or execName_Win10. So the executable really lives in the game folder, while the name says it lives in StreamingAssets. That is a trap for anyone who later edits the path logic.

I'll rename `data` to streamingAssetsPath, since that is what it actually holds, and rename the rebuilt root to gameFolder. Both platform branches will use gameFolder. This is a pure rename. The loop bound of separation.Length - 2 and the trailing slash stay exactly as they are, so the resolved paths should not change. Other files probably need no edits, but I'll check whether anything else depends on the old meaning.